The public enum names in the scenProc scripting API are inconsistent. `FSVersion.FSX` is an abbreviation, and color types appear as `DIFFUSE`, `AMBIENT`, `ColorAmbient` and `ColorDiffuse`. Log levels read like `LogLevelVerbose`. We want one clear naming convention for these values so script and plugin authors can guess member names without looking them up.

The enum members are being renamed elsewhere in the project. `FSVersion.FSX` becomes a spelled-out `FlightSimulatorX`. The `Color.colorType` members drop both the shouting case and the redundant `Color` prefix and become `Diffuse` and `Ambient`. The event log levels become plain words such as `Information`. This file still constructs its `XMLWriter` with `FSVersion.FSX` and builds its diffuse and ambient colors with `Color.colorType.DIFFUSE` and `AMBIENT`, so it will no longer compile once the enums change.

I am only updating the call sites to the new names. Behaviour stays the same: same simulator target, same white diffuse and ambient colors passed to `Material`. Keeping old aliases would preserve the inconsistency the rename is meant to remove. Other references across the solution probably need the same sweep, so I'll search for every old member name. A build of the full solution is the real check. If there is a test, it should confirm the written material colors and FSX output are unchanged.